Query parameter values containing "&" or "#" reach the SessionM API double-encoded, so the server sees the wrong value. Separately, when a response deserializes to nothing, the client throws a null reference error instead of returning. Both should work cleanly.

When the client builds the query string, it replaces "&" with "%26" and "#" with "%23" inside each value and only then passes the result to Uri.EscapeUriString. That call escapes the "%" it was handed, so the value probably arrives as "%2526" rather than "%26". The fix is to escape first and substitute afterwards. EscapeUriString leaves "&" and "#" alone, because they are legal URI characters, so the later substitutions still have something to match. I keep the existing approach rather than switching to EscapeDataString, since that would also change how other reserved characters are encoded.

In the response path, httpResponseCode is assigned to r after deserialization, but r can be null, probably when the body is empty or literally null. I guard the assignment so that null is returned instead of throwing. Tests should confirm that "a&b#c" becomes "a%26b%23c" and that a null body does not throw.